The car controller scripts have dead locals and redundant temporaries: a copy of rb.velocity that nothing reads, and a tilt-fix helper that stores its result only to return it. They clutter the code and raise compiler warnings. They should go, with no change in how the cars drive.

In the steering code, this script sets rb.velocity to direction * tiltspeed and then copies it into a local `dir` that nothing reads. That is the source of the unused-variable warning, and it suggests the velocity is used later when it is not. FixAcceleration multiplies calibrationQuaternion by the acceleration, stores the result in `fixedAcceleration`, and returns it on the next line. I'll drop `dir` and return the product directly. I'm not renaming or restructuring anything, because the aim is only to remove the noise. The velocity assignment and the y-pinning of rb.position stay exactly as they are.

Car1, Car2 and Car4 carry the same leftovers, so each gets the same treatment. Car4 also has redundant float casts on speedKPH assignments, which can go too. Whether calibrationQuaternion is ever set up properly is a separate question and still needs a look. Any check should confirm that rb.velocity and the vector FixAcceleration returns are identical before and after the cleanup.